The upload and download features need per-server-path rules that we can maintain without touching code: which permissions to set on uploaded folders and files, with separate rules for blog uploads, and which server folders and files a download may fetch. The code has no place to read these rules from, and they should live with the program's other string resources.

The strongly typed resource class exposes each string through a static property that calls ResourceManager.GetString with resourceCulture, as DELETE_TABLE_NAME already does. I am adding six properties in that same form. Four hold permission rules, one per line, as a permission, a tab, then a server path regex: dir_permission and file_permission for normal upload, and blog_dir_permission and blog_file_permission for blog upload. Two hold download filters, one regex per line: allow_dir_list and allow_file_list. I use multi-line strings rather than one resource per rule because the rule count varies and a single text block is easy to edit in the resx.

The matching entries must be added to the resx, or GetString returns null. The upload and download code that reads these strings still needs a look. That parsing should handle CRLF and LF line endings, blank lines, and lines without a tab, and it should fail clearly on a bad regex. A test should check that a sample block splits into the right permission and pattern pairs, that a path matches the rule it should, and probably which rule wins when more than one matches. It should also show that normal and blog uploads read their own rules.